The Int64 slider used in the UI editors shows no tick marks or labels, so users cannot judge where a value sits in its range while dragging. It should show a tick and label at each quarter of the range so positions are easy to read.

NewSlider builds an Int64Slider 250 wide and sets its range to min..max, clamped to ±1E15. It then sets the value, and sets SmallChange to inc (forced to at least 1) and LargeChange to ten times that. Nothing sets a tick spacing, so the slider shows no visual reference points. The simplest fix is to derive TickFrequency from the range that is actually in force. I read it back from slider.Maximum and slider.Minimum after SetRange, not from the raw min and max, so the clamp applies.

A quarter of the span needs integer division. For spans smaller than 4 that gives zero, so I take at least 1 so the frequency is never zero. Because the span is at most 2E15, the subtraction stays within Int64. Whether labels appear at each tick depends on how Int64Slider draws, and that still needs a check. A test should cover a normal range, a span under 4, and a range that gets clamped.